On the MS SQL page of the database creation wizard, the server can only be chosen from the list of servers that were found. When discovery finds nothing, there is no way to name a server, and the summary's connection string ends up with an empty data source. Users need to be able to type a server name and have it carried into the connection string.

GetSelectedDatabaseInstance reads comboServerName.EditValue only as a BfcDatabaseServerItem and returns an empty string otherwise. The combo's edit style does not currently let the user type, so the only way to pick a server is from discovered items. On a machine where no server is found, the value stays null and the connection string comes out as "data source=;". I need two things. First, the combo has to accept free text, so I set Properties.TextEditStyle to Standard. Second, when EditValue is a plain string, I treat it as a server item with that name and no instance or known version. I wrap it in a new BfcDatabaseServerItem(name, null, null) through WithStr. Then the existing logic builds "HOST" or "HOST\INSTANCE" unchanged, and I don't have to fork the method. WithStr probably skips null or empty strings, so a blank combo should still give an empty string, but that is worth checking.

A typed name carries no version. Any code that picks a provider from the server item's version should be checked for null handling. The test should type "SQLHOST" into the combo's inner ComboBox with no server discovered. It should then assert that the summary contains "data source=SQLHOST;initial catalog=Sql1".